Every job test class (story, team, summon, store and probably others) repeats the same setup to reach the main menu: start a new account, set a display name, run the menu state and wait for mainMenu. Each class also redefines its own top-state check, and several define their own helper to open a state. Consolidate this so that tests share one definition and can't drift apart.

Today each test constructor calls GameWorld.Reset, then GameWorld.StartGame("newAccountSetup"), sets LocalPlayerData.DisplayName to "Tester", runs the "menu" state and asserts that RunUntil sees "mainMenu" on top. Each class also carries its own static IsTop, which checks that StateBehavior.TopState is non-null and that its StateId matches. SummonJobTests and StoreJobTests additionally have an Open helper that runs a state, waits up to 300 frames for it to be on top, then runs 30 frames. All the copies are identical. I'll move them onto GameWorld as StartAtMenu, IsTop and Open and delete the per-class versions. In this file, StoryJobTests, the constructor keeps setting NextEndOfDayTime after StartAtMenu, and ClickThrough and the storySelect wait call GameWorld.IsTop.

ClickThrough differs a little between classes (TeamJobTests and StoreJobTests route it through their own Click), so I'm leaving those helpers local rather than forcing one shape. The shared StartAtMenu has to keep the same assertion and the default RunUntil timeout, so no test changes behaviour. The shared Open has to keep the 300-frame wait and the 30 trailing frames. Any other job test classes not in this set still need a check for the same duplication. The existing tests themselves pin the behaviour: they should pass unchanged, with GameWorld.Errors still empty.